The three hue controls in the selective colour window are named nudC1, nudC2 and nudC3. Those names say nothing about what the controls hold: the hue centre, the half-width of the selected range on either side of it, and the feather (transition) band past that range. Anyone reading the range calculation, the hue-bar drag handling, saving and loading of settings, or the UI tests has to keep translating the names in their head. The controls should carry names that state their role. Nothing the user sees or gets should change.

The form keeps the hue selection in three NumericUpDown controls, nudC1, nudC2 and nudC3. Reading the code in this file shows what each one does. In the boundary calculation, nudC1 is the point the range grows out from. nudC2 is added and subtracted on both sides of it. nudC3 is added on top of that, giving the outer feathered edge. The full-range check compares nudC2 with 180, which the comment explains as 180 on either side covering the whole circle. The hot-zone code for the hue slider scales nudC2 by the slider width over 360. So nudC1 is the centre, nudC2 is the half-width and nudC3 is the feather. I plan to name them nudHueCenter, nudHueWidth and nudHueFeather, which fits the existing SetHueCenter and SetHueWidth helpers and the chroma controls such as nudChromaFeatherLow.

This is a rename only. I am not touching the boundary arithmetic. Each value is still wrapped once by adding or subtracting 360, and exactly 360 is still kept as 360. The local names there also run opposite to their use: newMinRam is the outer start and newMaxRam is the solid start. A comment already warns about this, and I am deliberately leaving those locals alone so the change stays a plain identifier swap. Mixing in logic changes would make any behaviour difference hard to trace. The nudHueWidth.Value > 177 rounding guard in the hot-zone code also stays exactly as it is.

The control names appear well outside this file. The designer file declares the fields and probably sets their Name properties, and the event wiring probably refers to them too. The helper code uses them in SetHueWidth, SetHueCenter, the 0/359 wrap-around, UpdateHueDisplay, the mouse drag on the hue bar, and the range overview arrays. The settings code copies them into and out of colorRangeData's hRange_val, hRange_plusMinus and hRange_trans fields. Those data field names stay as they are, so saved settings keep the same shape. The UI tests find controls by string name through Gui.Spin and Gui.Get, so the literals "nudC1", "nudC2" and "nudC3" must change too. The compiler does not catch those, so I will search for every string occurrence. I should also check for any other reflection- or string-based lookups, and any ValueChanged handler names built from the old names, and decide whether to rename those handlers as well.

The risky part is a missed string reference. The compiler catches field uses but not the test strings or any designer Name property that was left behind. If the designer Name and the field name end up different, lookups by Name would fail at runtime.

For tests, the existing UI tests already cover what matters once their strings are updated. One selects the sky with width 15, feather 5 and the centre set to the sky's hue, and checks that only the sky is selected. Another drags the hue bar and checks that the centre lands within 3 of the sky's hue. The picker test checks that adding a hue keeps centre plus width constant and moves the lower edge to the picked hue minus the radius. If they pass under the new names, the controls are still found and the behaviour is unchanged.